The ActivityXFormCondition enum still carries an old alias, Horecaline, that duplicates WorkSchedule, and ActivityLengthMode keeps Czech aliases for its values. These duplicates confuse readers. The aliases should go, so every enum value has one name and all callers, including the rounding selection check and tests, use the current names.

In the rounding view model, SelectionOK requires a from-activity, a to-activity and a condition other than NONE. It also demands a weekschedule when the condition is Horecaline. Horecaline is only an alias equal to WorkSchedule, so the check already behaves as intended. It just spells the condition with the legacy name, and its doc comment does the same. Once the alias is dropped from the enum, this reference no longer compiles, so it has to use WorkSchedule. The comment should say WorkSchedule too.

The values behind the names are the same, so nothing changes at runtime. I considered keeping the aliases with an Obsolete attribute, but deleting them outright lets the compiler find every use. That includes the PresenceXForms test that builds a transformer with Horecaline. The same cleanup removes the Czech ActivityLengthMode aliases. Any other place that binds or parses these names as strings still needs a look. A test should confirm that a WorkSchedule rule without a weekschedule fails SelectionOK and passes once a schedule is set.